Beta versions saved in the launcher stay in the version drop-down even after the service stops accepting their codes, so users can pick builds they can no longer get. Such betas should be hidden from the list, and deleted outright when the user has turned on the setting for removing deprecated betas.

Right now the loop over sortedVersions, reversed, adds every stored row to VersionDropDown, whatever its type. For each Beta row I want to call API.CheckForVersionRemovalsAsync with its Code first. When that returns false, the row is skipped. If the saved RemoveDepreciatedBetas setting from Configuration.PersistentData.ReadFromFile() is on, I also remove it from context.AvailableGameVersions. Release rows skip the check entirely. A single SaveChangesAsync after the loop commits any removals. Removing from the DbSet during the loop should only mark rows as deleted, but I still need to check that versions is materialized before the loop starts. If every row ends up filtered, the existing SelectedIndex = 0 also deserves a look.

Because the helper now runs once per beta, the Verify header it sets has to be removed after each request. Otherwise a code from one check lingers on the shared client. Tests should cover these cases: a rejected beta with the setting on is deleted and not listed; with the setting off it stays stored but is hidden; accepted betas and releases still appear.